Formulas with array constants and variable-argument functions are handled wrongly. In an array constant such as {1,2.5;-3,.5}, numbers are never recognised and end up stored as text. Parsing would also depend on the machine's locale, and rendering a null element would crash. Separately, variable-argument function tokens get their class from the first argument type instead of the function's return type. Numbers should parse the same in every culture, and formula classes should follow the return type, as they do for fixed-argument functions.

In ArrayToken, numberPattern is double-escaped. The C# literal "^-?\\\\d*(\\\\.\\\\d+)?$" gives the regex engine \\d, which matches a literal backslash followed by d's, not a digit. So "2.5" never matches and every numeric element falls through to the string branch. The same pattern does not match an empty string either, because the literal backslash it requires is not optional. I'll replace it with ^-?(\d+|\d*\.\d+)$. That accepts an integer or a decimal with at least one digit after the point, optionally negative, and rejects "", "-" and "1.". Once numbers really reach System.Convert.ToDouble, the current-culture overload becomes a problem: on a comma-decimal locale "2.5" would misparse or throw. The formula text always uses '.', so I'll pass CultureInfo.InvariantCulture. When writing the array back out, values[index3].ToString() throws on a null entry. Appending the object directly lets StringBuilder treat null as empty.

FuncVarToken sets TokenClass from ArgTypes[0], and the comment admits this differs from FuncToken, which uses the return type. The token's class describes the value the function produces, so I'll use functionAttributes.ReturnType. I'll keep the early return for unknown functions and for empty or null ArgTypes as it is. Tests should check that array text yields doubles under a non-invariant culture such as de-DE, that ".5" and "-3" parse while "-" and "" stay strings, and that a FuncVarToken's class equals the function's return type.